The test helpers for the connect window are scattered. One test class owns the routine that fills in the connect window and clicks Connect, and other test files reach into that class to use it. The shared UI helper that opens the full view repeats the same form-filling steps inline. The fill-and-connect routine should live with the other shared UI test helpers, so every test drives the connect window the same way.

Right now `ConnectTests` declares an internal static `Connect` that ticks the IP or COM radio button, puts the address in `tbrdraddr` or `mcombox_com`, sets `cbbrdrtype` and the save checkbox, and clicks `btnConnect_Click` through `Ui.Run`. Another test file calls it as `ConnectTests.Connect`, which couples an unrelated test to a test class. Inside `Ui`, the helper that opens the full view sets `mradiobutton_ip`, `tbrdraddr` and `cbbrdrtype` itself and then calls `Run(() => Click(...))`, which duplicates the same steps. I plan to move `Connect` into `Ui` as a public static, since it only uses `Ui`'s own `Field`, `Run` and `Click`.

After that, the full-view helper ticks `mradiobutton_prof` and then delegates to `Connect` with the `Form1` callback. One behaviour difference to note is that `Connect` always writes `mcheckbox_connectsave`, and the default is false. Before, the full-view path left that checkbox untouched. That seems harmless for tests, but it is worth checking that nothing relies on the saved state. Every `Connect(...)` in `ConnectTests` and every `ConnectTests.Connect` elsewhere becomes `Ui.Connect`. The existing validation, persistence and view-opening tests already pin the behaviour, so they should pass unchanged.